The loop that turns ITOA system events into report rows is hard to read. Its loop variable is named `crt`, which says nothing about what it holds, and the surrounding code has redundant parentheses and a LINQ `Count()` call where the list's own count would do. Please tidy this block so it is clearer to maintain, without changing what the report returns.

The method queries `ITOASystemEvent` records into `rawResults` using `ToList()`. It then sizes a `List<SystemEvent>` with `rawResults.Count()` and, for each item (named `crt`), builds a `SystemEvent`. For each event it looks up the cause and the note by `ID` through `TableOperations` instances that are wrapped in unnecessary parentheses. The loop works. The trouble is readability: `crt` is an unclear name, and the extra parentheses and the enumerable `Count()` add noise. I'll rename the loop variable to `itoaEvent`, drop the parentheses, and use the `Count` property.

Switching to `.Count` only compiles if `rawResults` is declared as a `List` or another collection type with that property, not as an `IEnumerable`. The branch in view ends in `ToList()`, but I still need to check the declaration and the other assignment branches. Behaviour is unchanged. The same queries still run with the same `ID` filter, and the null checks on `causeInfo` and `noteInfo` still decide whether `LSCVSCause` and `Note` are set. The per-event lookups, which cost two queries per event, are a separate performance concern and don't belong in this cleanup. No new test is needed beyond confirming that the build succeeds and that existing report output is unchanged.